When another client sends a burst of voice packets at once, the live listen path loses or garbles frames. Some frames never reach playback, and a member's saved recording can come out with packets missing, duplicated or overwritten. Separately, binding the local chat socket to a given endpoint does not work when the server is on another host, and the call can hang. Every received packet should be decoded and, while recording is on, saved exactly as received and in full, and binding should use the endpoint passed in.

In the receive loop, once `Poll` reports data, `BeginReceiveFrom` is started into the shared `bytData` buffer with `ReceiveData` as its completion callback. The loop then goes straight back to polling. That lets the next receive overwrite `bytData` while an earlier `ReceiveData` is still copying out of it. It also lets several decodes run at once on pool threads. From there they call `EvrcDecode`, which lazily creates `quNetChat` as a plain `Queue` and writes to `fileStream` with no shared lock. The close path locks on `fileStream` itself, which those writes probably don't take, so a write can race the close and the nulling of the field.

I considered allocating a fresh buffer for each receive, or blocking on the wait handle the way the other receiver does. The simplest fix that keeps the shared buffer is to pass no callback and call `ReceiveData` myself with the `IAsyncResult`. Its end-receive then blocks until the datagram is in, and copying and decoding finish before the next `Poll`. The comment has to change to say so. I will still create `quNetChat` under `lock (this)` as a synchronized queue, since playback probably dequeues it from another thread. File writes and the close will both take `lock (this)`, so a close can't happen during a write.

`BindSelf` never stores the endpoint it is given in `ipeLocal`, so it probably keeps trying the server's address and retries forever. I will assign it first.

Tests should cover two things. First, a burst of 60 EVRC packets, each tagged by its first byte, must land in the recording with every tag present and the exact total length. Second, `BindSelf` on a chat created for a remote server must return the loopback endpoint it was handed.